Clicking a prompt button in the AI assistant's Terminal tab crashes. Two settings the handler reads, CustomAiAgentInstructions and CustomAiAgentRules, exist only as placeholders that throw NotImplementedException. The button should send the prompt using the user's configured instructions and persona, so the assistant works instead of crashing.

AppSettings currently has two properties, CustomAiAgentInstructions and CustomAiAgentRules. Both are marked JsonIgnore and do nothing but throw NotImplementedException. Their comment says the only caller is the AI assistant button handler, and that caller is meant to move to CustomAiInstructions and the tone/persona settings. So any click on that button reaches the getters and throws.

I could give the placeholders real values, but that would create a second, unsaved copy of settings that already exist. Instead I point the handler at the real settings. It will use appSettings.CustomAiInstructions, rules built from the persona through an AiPersonaRules() helper, and geminiAgent.ConversationHistory in place of AiConversation. Then I delete the two placeholders, so the compiler flags any remaining reference; a grep still needs to confirm nothing else uses them. The properties are JsonIgnore, so no saved settings file should be affected. A test should click the button and check that the system prompt includes CustomAiInstructions and that no exception is thrown.